Several data-access methods in this DORVAVO class open a SqlConnection, run a command, and close the connection only when the command succeeds. If the query or delete throws, the close is skipped and the connection stays open until it is garbage-collected. Under repeated failures this can drain the connection pool and break later database calls. This affects the person lookups by title and by company contact type, and the two delete methods. The connection should always be closed once the command has run, whether it succeeds or fails.

Today each of these methods calls cnn.Open() and then runs its command: ExecuteReader loading into rdtPerson, or ExecuteNonQuery into intRowsAffected. It sets bRecordFound or bDeleteOK to false on an empty result and then calls cnn.Close(). All of this sits in a try whose catch (SqlException SQLExcep) handles errors. When the command throws, control jumps straight to the catch, so cnn.Close() never runs. The connection is leaked until finalization, and its pooled slot is held until then.

I'll wrap the work that follows cnn.Open() in an inner try with cnn.Close() in a finally. That keeps the outer catch and its existing error handling exactly as they are. A using block around the connection would be tidier, but cnn is created or assigned earlier in each method, and I'd rather not restructure that or change its scope across four methods. Putting Open() outside the inner try is deliberate. If Open() fails there is nothing to close, and the outer catch still sees the exception. The finally runs before the outer catch, so the connection is released before the error is handled. Success paths behave as before, and the flag logic is unchanged. I'll apply the same shape to all four methods; other methods in the file probably follow this pattern too and should be checked.

A test should pin down that the connection's State is Closed after a command throws a SqlException, for example a bad parameter or a constraint violation on delete. It should also confirm that the flags and return values match the current behaviour on success, on an empty result, and on a delete that affects zero rows. Running a failing call many times in a loop without exhausting the pool would also catch a regression.